The ProjectExplorerForm controls have names that do not say what they hold. Some are generic: rootCombo, indexCombo, bottomCombo, detailCombo, footerCombo. Some are misleading: PrimaryList shows pipes, CorridorListView shows sample line groups, and FeatureLineList shows surfaces. Anyone reading the network, sample line or section view code has to keep mapping these names back to the UI, which makes mistakes likely. Every control on the form should be renamed to match its content, and all uses should be updated. Runtime behaviour must stay exactly the same.

This file builds the pipe network list, the sample line list, and the section combo. It refers to controls by names that hide what they are. The pipe network routine compares lvMain against PrimaryList. When NetworkFilterStyle is 3 it returns the site dictionary early without filling that list. It also detaches OnDetailItemSelected from PrimaryList.SelectedIndexChanged before PopulateListView and reattaches it afterwards. The sample line routine disables and clears indexCombo and rootCombo, or fills indexCombo with station strings. The section routine fills rootCombo with section names, chooses a default index, clamps the requested index, and enables or disables the combo.

The only problem is naming. PrimaryList holds pipes, so it should be lvPipes. indexCombo lists sample line stations for the section view, so cbSvStationList. rootCombo lists sections, and the control text file already labels it "Primary Section", so cbSvSectionList. Neither old name says any of that. I considered adding comments beside the fields instead of renaming. I rejected that because the names show up in event handlers, sorting helpers, and tooltip setup, and a comment at the declaration does not help at any of those places.

A rename only works if it reaches every reference at once. The designer declarations, the control text setup (cbCorridorCodeFilter, cbPointsPageList, cbSurfacePageList, cbGroupAlignmentEntities, cbFilterPipesAndStructures), the column-click sort handlers (lvStructures, lvPipeNetworks, lvSurfaces, lvCogoPoints, lvPointGroups), RebuildPreview and the GetTaggedObjectIds doc comment (lvSampleLineGroups, lvSampleLines), and the navigation handlers in the other partial files all have to change together. I will do this with the IDE's symbol rename, not with text replace. Text replace could touch unrelated identifiers or strings, and rootCombo and indexCombo are generic enough to collide. Comments that mention the old names also need updating. In this file that means the filter-style-3 note and the remark that an index in the station combo matches an entry in oidSampleLines.

The behaviour-sensitive parts must stay exactly as they are. The filter-style-3 early return still has to compare against the pipes list. The handler must still be detached and reattached on the same control, or selection events would fire during population or be lost. The section index logic does not change: a negative request takes idxDefault, an index past Items.Count - 1 is clamped to the last item, and an empty combo is disabled. Items must still be added in entityRegions order, because a combo index is used directly as an index into entityRegions. The station strings likewise must stay in oidSampleLines order so that SelectIndexFromCombo can map a combo index to a list row.

One risk is that a designer-generated file or a resource entry still refers to an old name. That would usually break the build, but anything that looks a control up by its Name string at runtime would only fail when it runs. Before I finish I need to search the project for the old names as strings.

Testing is mostly a clean build plus a smoke check. Open the explorer on a drawing with a pipe network and confirm the pipes list fills, and stays empty with filter style 3. Step through sample lines using the station combo and the navigation buttons. Pass a negative index and an index past the end to the section combo setup and check that it picks the default and the last item respectively. If UI tests exist, they should look up these controls by their new names.